The install date stored in PlayerPrefs is written back on every game load, even when it already exists. It should only be recorded the first time the game runs and be left alone afterwards. That way the install date is set once and not rewritten each session.

Right now FloorManager, after loading the mall and unlocked data, always calls PlayerPrefs.SetString for "InstallDate". It uses GetString with a default of the current UTC time converted to binary and then to a string. If the key exists, that rewrites the same value on every load. If it doesn't, the default becomes the stored value. Either way it writes every time, which is needless. It also hides the intent, which is "set once on first run". And if the stored string were ever empty, the existing value would be written back as it is.

I'll guard the write with PlayerPrefs.HasKey("InstallDate") so the current time is only stored when no value exists yet. The following line still reads the key and parses it with Convert.ToInt64 into installDate the same way, so nothing downstream needs to change. A test should check two things. On a fresh profile the key is created and installDate is close to now. On later loads the stored value stays the same and installDate matches the first run.